The converter client no longer builds against the rest of the application. It reaches into the App object through short, unclear members (d, f, g), and it calls display board, bulk sender, trigger and template parser methods by names those classes no longer use. The client should use the App's current, descriptively named members and the current method names on its collaborators. Its behaviour should stay exactly as it is: the same startup order, the same passing and participant fan-out, and the same event selection rules. Error log lines should name the methods that are actually called, so that logs can be traced back to the code.

Today the client reads configuration and settings through `_app.d.Config` and `_app.d.Settings`. It calls the event client, the API settings and the remote redirect reconnect through `_app.f`, and it triggers demo mode through `_app.g`. It also calls these methods, which the collaborator classes now expose under other names:

- `Displayboards.Initialize`, `OnPassingReceived` and `OnCheckFilterInUse`
- the same three on `BulkSender`
- `Triggers.OnPartipantAdded` and `OnPartipantUpdatedAsync`
- `PelvaNorTemplateParser.GetFilteredFields`

Other parts of the app already go through `AppHelper.Config`, where they used `Configuration.Config` and `AppConfig.Config` before. `ConLog` has become `ApiLog`. So App now exposes `AppHelper`, `ApiServer` and `License`, and this file is left pointing at members that are gone.

The mapping is one to one:

- `d` becomes `AppHelper`, which covers Config and Settings.
- `f` becomes `ApiServer`, which covers `Settings.Username`, `GetEventClientAsync` and `RemoteRedirectSignalR`.
- `g` becomes `License`.

On the collaborators:

- `Initialize` becomes `Load` on Displayboards, BulkSender and Triggers. `ResultBooks` and `ImpulsesPush` keep their `InitializeConfig` names, and `PhotofinishSync` keeps `InitializeConfigAsync`.
- The passing handlers become `Displayboards.AddPassing`, `BulkSender.SendAsync` and `Triggers.NewPassingAsync`.
- The participant handlers become `NewParticipantAsync` and `ReceivedParticipantAsync`.
- The field collectors become `AddTemplateFields`, `AddHttpFields` and `AddTypesToList`.
- The filter becomes `RemoveEmptyOrDuplicate`.

I could instead keep short forwarding properties on App so this file stays untouched. That would leave two names for the same thing while the other files have already moved to the descriptive ones. I would rather finish the rename so there is a single vocabulary. The edits are mechanical, and I keep the order of every call.

A few details need care. The constructor's base call still has to go through `Application.Current` cast to App, because `_app` is not assigned until the body runs. Only the member path changes there.

Setting `SelectedEvent` to null must still keep the stored `EventId`, through the `value?.Id ??` fallback.

In the passings thread, each consumer sits in its own try block, in this order: display boards, bulk sender, triggers. That isolation and order must not move. Each catch message names its method, so I update those strings to the new names. The participant catch covers both trigger calls, so its message names both.

The field list still starts with "bib" before the three collectors add to it and the filter runs.

The customer number comparison and the demo mode call keep the same condition. Only the owning members change, to `ApiServer` and `License`.

The event-change path still reconnects through the `ApiServer`'s `RemoteRedirectSignalR`, as the current code does, before `RefreshAllAsync`. This rename should not change behaviour, so I leave that target alone.

With the new calls in place, the `evdaro.Serializing` and `PelvaNorExchange.TriggeredActions.TriggerActions` usings appear unused, and I drop them. I still need to search the project for any remaining use of `App.d`, `App.f` or `App.g` and of the old collaborator method names. Other callers probably exist and have to move at the same time, or the build stays broken.

A clean build is the first check. Beyond that, a test should pin down the following:

- The fields collected for `_pelvaNorTemplateFieldsInUse` start with "bib" and pass through `RemoveEmptyOrDuplicate`.
- A passing reaches display boards, the bulk sender and the triggers in that order.
- An exception in one consumer does not stop the next one, and the logged message names the failing method.
- A `NewParticipant` is routed to `NewParticipantAsync` and an `UpdateParticipant` to `ReceivedParticipantAsync`.
- Clearing `SelectedEvent` leaves the configured `EventId` unchanged.